The start program cannot reach the Bomber Challenge round (BomberChallengeRound0) at all, so it cannot be loaded from the lobby or by name, and peers running the program cannot play it. It should be reachable like the other minigames. Its printout should also report what matters there: each player's life and leaving, and, to the nearest half metre, where the spawned objects and the camera are. Two bombs on the field at once must show as two separate entries, not one overwriting the other. Without this, a multi-peer Bomber Challenge run cannot be followed or checked.

Right now the program's startup registers the Olympic Race, Soccer/Flag/Cannon, Fight Arena, Danger Bridge and Battle Bash Online scenes before loading the requested one, and Bomber Challenge is not among them. The scene's builder and its prefabs, the player and bomb templates under the BomberChallenge keys, only exist once BomberChallengeScene.Register runs, so I add that call next to the Fight Arena one. Without it, loading BomberChallengeRound0 from LoadingScreen6 or as the first argument has nothing to build.

The printout decides per scene where a player's life comes from. The arena selector picks the IA lives for Battle Bash and the online lives for the multiplayer Battle Bash and Fight Arena rounds. Otherwise it is null and every player reads as life 1. In this round life is held in BomberChallengeP1..P4.Life, a static int set to 100 on Start, so I add a third table reading those four and select it when the loaded level is BomberChallengeRound0. Then "player PlayerP2 life 100" and the player leaving once Life reaches 0 come from the real values. The existing rule on the "PlayerP" name, the "(Clone)" suffix, no parent and length 15 already fits the round's PlayerP1..P4 clones, and the slot comes from the eighth character as before.

Watching positions only happens for scenes in Watched. Adding BomberChallengeRound0 to that list makes the root clones and Main Camera print their place. That exposes a flaw in the current key. It is the bare go.name, and dropped bombs are all named the same clone name, so a second bomb on the field would overwrite the first in the dictionary and one would vanish from the printout. I key the position by path instead, the same Path(go.transform, index) already used for panels, which probably tells same-named objects apart by their index. I could special-case bombs, but reusing path is simpler and consistent. For the rounds already watched, objects with unique names should keep their reported place, but the printed key changes from name to path. I should check that the existing Soccer, Cannon, Capture the Flag and Danger Bridge expectations still match if the path differs from the bare name for root objects.

There are edge cases. A player's life can drop to 0 on one peer before the RPC reaches the others, so the leaving line may come at different times across peers. Tests should wait for it rather than expect it at once. Bomb clones appear and disappear quickly, and the printout only needs to track them while they exist.

The test should cover the whole flow. Two peers reach the round from the lobby. Both see PlayerP1 and PlayerP2 at life 100, and both see the "GO!" lead-in. After two blasts, each peer sees PlayerP2 leave and ana's win text, while PlayerP1 never leaves.